The main menu's exit flow and its "rate us" prompt have no test coverage. Exiting should ask the player to rate the game, remember the answer across launches, and stop asking once they decline or have already rated, while still quitting cleanly from the share panel. Separately, after a relaunch, toggling music or sound in settings should leave the other button in each pair in its own colour. Both behaviours need tests so regressions are caught.

The exit path goes through several panels: want_to_rate, share_panel and rate_us_panel. It is driven by yes_or_no with an integer answer (0, 1 or 2) and persisted in the PlayerPrefs key "yes_no_rate_us". The test walks the whole sequence. A first exit answered with 2 shows want_to_rate. A second exit reaches share_panel, and answering 1 stores 1 and shows rate_us_panel. On relaunch, exit goes straight to rate_us_panel. Answering 0 there must both quit and store 0. After that, relaunching and exiting must show only share_panel, with neither rate panel visible. I also pin the case where the key is 1 but rate_us_btn_pressed was already called before exit. That should also skip rate_us_panel. Finally, share_close_main_menu_pressed must fire Application.quitting. I reset the quit flag before that last call so the assertion really measures it. Because state lives in PlayerPrefs, each launch() stands in for a fresh session. That makes the test depend on launch not clearing prefs, which I should confirm in the helper.

The second test targets settings colour state after relaunch. The first session clicks music button 0, which probably persists a setting. In the new session I record the colour of music button 1, then click music 0 and sound 0. Both index-1 buttons must still show that recorded colour. The check catches a relaunch-initialised highlight bleeding into the wrong button. It also assumes the two index-1 buttons share a colour, which I should keep in mind if it fails.